The local variable holding the ScaleToFit option in the PdfCmd command handling is misspelled as "s_sacaleToFit". It reads as a mistake and makes the code harder to search. Fix the name so it matches the option, without changing any behavior or error messages.

When the command has a "scaletofit" key, the handler reads its value into a local string named s_sacaleToFit. It lowercases that string in a switch, where "yes" sets scaleToFit to true and "no" sets it to false. Any other value throws an exception whose message embeds the original string. The only problem is the extra letter in the variable name. Anyone grepping for "scaleToFit" misses this local, and the typo looks like carelessness next to the correctly spelled scaleToFit flag.

I'm renaming it to s_scaleToFit at its declaration, in the switch expression, and in the String.Format argument of the exception. The variable is local to this block, so nothing else in the file should reference it. Still, I'll check that it compiles. Behavior stays identical: the case-insensitive matching, the default of true when the option is omitted, and the exception text. Existing tests on invalid and mixed-case values should keep passing unchanged.